On transparent windows the renderer comes up half-initialised. When the alpha context is set up successfully, `CreateRenderContext` still reports failure, the render textures are never made, and the extension support flags stay unset. The WGL setup code also leaks device contexts and leaves a temporary context current when it bails out. A failed `wglCreateContext` is never detected. The fewer-samples retry also queries the wrong device context. Transparent windows should render like plain ones, and setup failures should be reported correctly and leave nothing held.

Today `CreateRenderContext` checks `drawArea.isTransparent`, calls `CreateAlphaContext()`, and if that succeeds returns false straight away. The comment there admits the consequence: the texture creation and extension checks further down only run on the plain path. So a transparent window gets a working context but no render textures. `supportsPixelFormat` and `supportsMultisample` stay at their defaults. The caller is also told the setup failed, because a successful context creation probably reads as true elsewhere. I want the transparent branch to skip only the plain context creation and still do the shared work. It should call `CreateRenderTextures()`, set the two flags from `Gl.IsExtensionSupported` with the same extension names the plain path uses, and return true. The pairing of flag names with those extension strings is unclear to me, but I keep it identical to the plain path rather than change semantics here.

I considered restructuring so both branches fall through to one shared tail. The function's later code does the window-handle check and plain context setup in between, so duplicating three short statements inside the transparent branch is the smaller, less risky move. I should still look at the plain path's tail to confirm the calls match exactly.

In the dummy-window setup, the DC obtained for `dummyControl` is never released on the error exits. Those exits are: `ChoosePixelFormat` returning zero or less, `wglCreateContext` returning zero, and the three missing-extension cases. Each one disposes the control and throws or returns false, leaving the DC held. I add `User.ReleaseDC(dummyControl.Handle, dc)` before every `Dispose()`. The order matters, since the handle is no longer valid once the control is disposed. On the three extension-failure paths the temporary context has been made current, because the extension string lookup needs a current context. So I call `wglMakeCurrent(IntPtr.Zero, IntPtr.Zero)` before `wglDeleteContext(tempContext)` there. On the first two paths no context exists yet, so only the DC release applies.

Two checks test the wrong variable. After `glContext2 = Wgl.wglCreateContext(deviceContext)`, the code checks `deviceContext == IntPtr.Zero`. That is a condition already ruled out earlier, so a failed context creation slips through into `MakeContextCurrent()`. The check should test `glContext2`. Then there is the retry that sets `permittedAttributes[19] = 2`, the value slot of the WGL_SAMPLES_ARB pair, to ask for 2 samples instead of 4. It calls `wglChoosePixelFormatARB` on `pixelDc` rather than `deviceContext`. The first attempt presumably targets `deviceContext`, so the retry picks a format for a different DC. I switch it to `deviceContext` and leave every other attribute as it is. I still need to check whether `pixelDc` is used anywhere else, or whether it is now dead.

Other files probably need a look. Any caller that treated the transparent branch's false as normal, or that creates textures itself to compensate, must be updated so textures aren't made twice. Anything reading `supportsMultisample` on transparent windows will now see real values and may take different code paths.

Tests should check the following. A transparent draw area with a successful alpha context returns true, has render textures and sets both flags. A failed alpha context still falls through to the plain path. A zero `wglCreateContext` result raises "Failed to create rendering context!". Each early exit in the dummy setup releases its DC and leaves no context current. The 2-sample retry passes `deviceContext`. Real WGL failures are hard to force, so the test would probably use a fake or wrapped `Wgl`/`User` layer that records calls.